The countdown field in CFX_AutoStopLoopedEffect is named d. That says nothing about its purpose, and readers must trace OnEnable and Update to see that it holds the time remaining before the looped particle effect stops. It should get a descriptive name, with no change in behaviour.

Right now OnEnable sets d to effectDuration. Update subtracts Time.deltaTime while d is above zero, and when d reaches zero or below it calls Stop(true) on the ParticleSystem. After that the check fails and nothing more happens until the component is re-enabled. The single-letter name is the only problem. The summary comment already calls it a counter that runs down to the stop, so timeLeft fits the meaning better than something like elapsed, which would imply counting up and flipping the logic. This is part of a wider pass that replaces unclear names with descriptive ones across the project.

This is a pure rename. The field is private, so any other references can only be inside this class, and I'll confirm none are missed. The comment in Update that names the field also has to say timeLeft. Behaviour stays identical. A test should still show the system stops once after effectDuration and restarts its countdown on re-enable.